When a team is eliminated in the chess game, for example by a promoting capture of its last piece, the pieces marked as moved are the wrong ones: the loop flags the piece at the transposed square rather than the team's own pieces. Separately, saved team colours are not restored when any channel of the first saved colour is zero, so legitimate colours such as pure red get lost. Both should behave correctly.

In the team-elimination loop, i walks rows and j walks columns, and board[i,j,0] is checked for the team. The matching piece is then flagged through chipOnBoard[j,i], which swaps the indices. The comment claims chipOnBoard is read as [j,i], but the move code reads it as [y,x], the same layout as board. So the wrong square's piece gets moved=true, or none at all. I'll index chipOnBoard[i,j] and correct the comment. The promotion test is a good place to pin this down: a capture that removes team 1's last piece should set loseTeam[1] and gameEnded, and the promoted piece should end up where expected.

In the colour restore, the guard requires all four channels of prevColor[i,0] to be non-zero. Any colour with a zero channel, such as opaque red (1,0,0,1), is then treated as "no saved colours". The real sentinel is the default (0,0,0,0), so I'll compare the whole Color to that instead. A fully transparent black saved colour would still count as empty, but that is the existing sentinel meaning.